Two bugs in the core-tag view model. After clear(), the list is empty, but the displayed-tag counter keeps its old value, so any status or progress derived from it is wrong until the next regeneration. Also, deleting a tag that is no longer in the list (for example, one already trimmed or cleared from another path) should simply be refused with false. Today it renumbers queue orders it shouldn't touch. Both fixes keep counts and queue numbering consistent with what is actually shown.

Right now clear() empties the database, then under _lockObject clears tagDataList and resets totalActiveTags to 0. It never touches totalCoreTagsDisplayed, which per its doc is the count of validated rows loaded by the last regeneration minus rows trimmed since. After a clear that number describes rows that no longer exist. The fix is to zero it inside the same lock, next to totalActiveTags, so readers never see the list and the count disagree. I also update the doc on the field to say it is zero after clear, and the doc on clear() to say "both counts". I considered recomputing it from the list instead, but a straight reset matches how totalActiveTags is handled.

In deleteTag, findIndexOfTagDataById can presumably return a negative index when the id is gone; I should check its contract, but the guard only makes sense if it does. With tagIndex at -1, the renumbering loop starts at i = 0, so every row's QueueOrder drops by one. That breaks the gap-free numbering the doc promises. The method already has a refusal path that returns false for status-3 rows, so returning false here too is consistent and cheaper than throwing. The lookup, the check and the renumbering all stay under the lock, so the row can't vanish in between. Callers of deleteTag should probably be checked to confirm they treat false as "nothing happened". Tests should cover that clear() leaves totalCoreTagsDisplayed at zero, and that deleting an unlisted tag returns false with all queue orders unchanged.